The registration screen tests set up their database on their own. They copy qlrdvnTN.mdb into the temp folder, hard-code a Jet OLEDB connection string into GlobalDefining.sConn, and keep private helpers for running statements and reading single values. Every other test class goes through the shared test database setup, so this class drifts from it and will break whenever that setup changes. Please move these tests onto the common setup without changing what they check. Also make the scanned-paper test reliable: it inserts paper rows after the screen has opened and then expects them to appear in the list.

Today the DangKyTests constructor builds a temp path with a fresh Guid, copies Database/qlrdvnTN.mdb from the base directory to it, and points GlobalDefining.sConn at it with a "Provider=Microsoft.Jet.OLEDB.4.0" string. It then seeds CHUSD, THUADAT and MucDichSuDung for commune 99999 and opens FrmDangKy through JustOnly. At the bottom of the class sit two static helpers, Sql and Scalar. Each opens an OleDbConnection on sConn and runs the statement, and Scalar returns the result as a string. That is the only reason the file imports System.Data.OleDb.

The other test classes already lean on a shared TestDb for this. ViLisTests starts with TestDb.Copy(), and another changing test file calls TestDb.Sql and TestDb.Scalar. DangKyTests is the odd one out. It repeats the copy, the connection string and the helpers, and it ties itself to one provider. If the shared setup changes how the program's database is made or reached, this class quietly keeps the old way. I'd rather have one place that decides what a test database is.

The fix is mostly mechanical. The constructor's three setup lines become TestDb.Copy(). Every Sql( and Scalar( call becomes TestDb.Sql( and TestDb.Scalar(. The private helpers and the OleDb using go. I keep the statements and the expected strings exactly as they are, including the Access-style True/False literals and the Min & '|' & Max concatenation. TestDb presumably accepts that dialect, since the other classes pass it similar SQL, but I still need to confirm it runs cleanly against whatever TestDb.Copy produces. The Scalar return has to stay a string formed the same way, by Convert.ToString of the first cell. The assertions compare against "0", "1", "-1" and "150|150", so a helper that returned an object or formatted numbers differently would break them. I also need to check that TestDb.Copy sets GlobalDefining.sConn itself. The constructor sets GlobalDefining.strMaXa afterwards and the form reads sConn.

One test changes in substance. The paper deletion test writes its HoSoQuet and Paper rows after the constructor has already shown FrmDangKy. The dgList grid was probably filled when the form loaded, before those rows existed, so reading Rows[0] depended on timing or on some reload that isn't guaranteed. I call form.loadDataPara("1") after the inserts so the grid is rebuilt from the database for owner 1 before the test reads the file name in cell 2. I need to confirm loadDataPara is reachable from the test, or make it so, and that "1" is the owner key it expects.

I considered keeping local Sql and Scalar wrappers that just forward to TestDb, to keep the diff smaller. But that leaves two names for the same thing, and the next reader will wonder whether they differ. Calling TestDb directly is clearer. Removing the local helpers also makes it obvious that nothing in this class opens connections on its own any more.

Each test must still pin down what it did before. Saving an edited name writes TEN_CSD for owner 1. The two add buttons create owners 4 and 5. Deleting owner 1 removes it from CHUSD and moves its parcel to Ma_CSD -1. Updating the first land use to 150 sets the second to the remaining 150, and deleting the second leaves a single ONT purpose and sets THUADAT.Ma_MDSD to ONT. In the paper test, the grid shows 99999-GCN.jpg, and clicking column 8 deletes both the Paper row and the file on disk. Each constructor run should still get its own database copy, so these tests don't see each other's rows.